The time helper for the exchange format (CexfTijdHelper) and several nearby import classes still write fully qualified framework names inline, such as System.Globalization.CultureInfo.InvariantCulture, System.Globalization.NumberStyles, and in other places Microsoft.Data.Sqlite.SqliteException or System.Text.Json.JsonElement. This makes the parsing code long, splits calls over extra lines and reads inconsistently next to files that import their namespaces. I want these references tidied up so they use the short type names, with behaviour left exactly as it is: same cultures, same number and date styles, same results.

In CexfTijdHelper every culture-sensitive call spells out its namespace. The CexfTime construction formats the local time with an explicit invariant culture. The offset parser reads hours, minutes and optional seconds with int.TryParse using NumberStyles.None and the invariant culture. ProbeerLokaleTijd calls DateTime.TryParseExact with both local-time formats, the invariant culture and DateTimeStyles.None. JaarVan reads a four-digit year, and MetJaar formats one with "D4". All of this is correct. It is just noisy, because each call repeats System.Globalization, the parse calls twice.

The fix is a single using System.Globalization at the top of the file, after which each call names CultureInfo, NumberStyles and DateTimeStyles directly. I prefer this to the alternatives. A using alias would be odd for a whole namespace. A shared helper constant for the invariant culture would add indirection and hide the culture choice, and that choice is exactly what a reader should see at each parse call. Keeping the explicit InvariantCulture argument on every call matters, because the offset and year parsing has to stay independent of the machine's culture.

The edge cases are semantic only in the sense that nothing may shift. NumberStyles.None still rejects signs and whitespace inside each offset part, so the two-digit check and the minute and second limits of 59 keep working as before. The sign in JaarVan is still stripped before parsing and reapplied afterwards. I should check that adding the using brings in no ambiguous name in this namespace, for example a local type called CultureInfo or NumberStyles in Alrevex.Import.Uitwissel. I don't expect one, but the build will tell me.

The same cleanup applies elsewhere for consistency. CexfKopscan.IsGrootGetal uses NumberStyles.AllowLeadingSign. CexfInformatieveLeden parses doubles with NumberStyles.Float. Werkbestand converts a scalar with Convert.ToInt64. The JSON serializer context lists a Dictionary of string to JsonElement. UitwisselLezer catches SqliteException. Each of these gets the matching using directive (System.Globalization, System.Text.Json or Microsoft.Data.Sqlite) and drops the qualified name. In the serializer context the source-generated type must still resolve to the same JsonElement, and I'll confirm the generator output stays the same.

No new behaviour calls for a new test. The existing tests for offset parsing, local time parsing with and without fractions, negative and four-digit years, large-number detection and the SQLite error mapping should all still pass unchanged. If coverage is thin, the useful test runs offset and time parsing under a non-invariant current culture, such as one with a different digit or date convention, and checks that the results are identical. That pins down that the invariant culture is still passed everywhere.